The doc comments on the nested helper setters describe behaviour the code does not have. They say the helper form "adopts" the given helper, rebinds it to the parent's updates map, and leaves its keys under its old prefix. They also say the plain object setter leaves a stale cached wrapper. Callers who rely on these comments will expect edits made through the helper they passed in to be recorded, and will not trust keys to be nested correctly. The comments should state what actually gets cached, under which key prefix, and which map records later edits.

For an object setter such as the one for VirtualCenterManagedCommonSettings, the code sets wrappedVirtualCenterManagedCommonSettings to null before recording the object under prefix plus the field name. The comment above it claims the cached wrapper is not reset. That is simply wrong. The helper-form setters, such as those for userAssignment and base, store value.getDataObject() and record it under prefix plus the field name. They then build a fresh helper over that object with prefix plus the field name and a dot, pass this map to it, and call setUpdates(updates) on that new instance. The given helper is never cached and never rebound. The comments say it is "adopted", "keeps its own prefix", and writes into this map, and none of that matches the code.

I am fixing the prose rather than changing the code to match it. The current behaviour is the useful one: keys land under the correct nested path such as "userAssignment.", and the parent's cached wrapper is separate from whatever the caller holds. Rebinding the caller's helper would produce keys without the field prefix, which is exactly what the old comments warned about. So each comment now says that a new wrapper over the given helper's object is cached under the field's dotted prefix on this map. The null case stays as documented: getDataObject throws before anything changes.

There is one subtlety worth stating. The given helper still shares the same data object, so edits made through it change that object. They are probably recorded only in the given helper's own map, though, not in this one. Since there is no setter for Farm, the class comment for DesktopRDSDesktopSpecHelper now says the kept map and prefix let DesktopSpecHelper nest it, instead of "adopt" it. The same wording has to be corrected in the sibling helper classes across the other service files, which carry the same pattern.

A test should check three things. First, after a helper-form setter, the getter returns a wrapper whose edits appear under the parent prefix plus "field.". Second, edits made through the originally passed helper do not appear in the parent's map. Third, after the plain object setter, the next getter call wraps the new object. That last point depends on the getter rebuilding when its cache is null, which still needs a look.